The SQLite data-access classes in Editor.DalSQLite.EditorDB each build the WHERE, ORDER BY and GROUP BY parts of their SQL with their own helpers. These carry different names per class, for example WhereJoin/OrderByJoin/GroupByJoin, CreateSqlWhere, AppendWhere/AppendOrder and SetWhere. That makes the query builders hard to read and easy to let drift apart. Every class should produce these clauses, and collect their parameters, through one shared behaviour, so that filtering, sorting and grouping work the same way across all tables.

In this class, both the plain select and the select that left-joins JW_SeniorGolden to an aggregated JW_SeniorGoldenRpt subquery call WhereJoin, OrderByJoin and GroupByJoin. The subquery's WHERE and GROUP BY on UUID go through WhereJoin and GroupByJoin as well. WhereJoin writes condition text and fills vParams, and those parameters are attached to the SQLiteCommand later. Sibling classes do the same job under other names: CreateSqlSort, AppendOrder, AddSortParameters, SetSort, Build_Sql_Sort and PWTDB.SetSortSQL. Each per-class copy probably differs in small ways. That duplication is what I want gone.

I'll point every call at Basic.SqlWhereHelper.AppendWhere, AppendSort and AppendGroup. The call order stays the same: where, then sort, then group. Clause order is therefore unchanged, including ORDER BY ahead of GROUP BY where a caller passes both. I'm not fixing that ordering here. It is a behaviour question and separate from the consolidation. The subquery case needs care. Its parameters and the outer query's parameters both go into the same vParams. So the shared helper must name parameters so they don't collide when AppendWhere is called twice into one list. I need to check how it generates names.

Other changes follow. One class drops its `override` on GetSelectCommand and similar methods, and DGroup becomes partial. The old per-class helpers and any unused usings, such as PWTDB's utils, can be removed once nothing references them. Tests should cover several things: empty and null where/sort/group lists produce no stray keywords, parameter names don't clash in the joined query, and the same clause text comes out for equivalent inputs across classes.